The imaging library's shared helpers are hard to work with because the same operation goes by several names. Releasing a cache image, counting an image's tags and reading one tag are each spelled differently from file to file, some as short opaque identifiers. The helper that turns a native string result into text is named as if it took a long value. Callers in the PDF, clipboard and tag code still use these old names. One consistent, descriptive set of names for image-cache and array helpers is wanted across the library, so the code reads clearly and each operation has one obvious name. Behaviour must not change.

Here is what this file does today. The PDF accessors pass native string results through ArrayUtils.LongToString. That covers extracted page text, the version at description index 0, the metadata block, and description indexes 1 to 8 for author, title and the rest. After a clipboard copy, the region clone is freed with FrameCacheModule.DisposeImage. TagCount calls GetExifTagCount. The two per-tag getters both fetch a ColorFilter with GetExifTag: one reads its TagID and the other calls ToDisplayString on it.

The trouble is that these same operations are named differently elsewhere. Another file snapshots tags with GetTagCount and GetTag, not the Exif-prefixed pair. Releasing an image appears both as DisposeImage and as an opaque bwp. Loading, TIFF page selection and page counting are also opaque (bzl, cbd, cbf, cbo, cbc). LongToString probably takes a native pointer, not a long, so the name misleads at every call site. I am settling on a single vocabulary. ReleaseImage frees an image. GetMetadataCount and GetMetadataItem count and read tags. PtrToString reads a native string. The ColorFilter property becomes TagId, in the usual .NET casing.

I could keep the old names as thin forwarding wrappers so fewer files change at once. That would leave two names per operation, which is exactly the problem. It is simpler to rename the helpers outright and update every caller in one pass. The compiler then flags anything I miss.

The work has to be a pure rename. Behaviour must not change. For each call site I keep everything else as it is: the arguments and their order (imageId, TagNo, num for the tag read), the 1-based TagNo check against the count, the page-number minus one indexing into pageInfos, and the SelectPage call before GetText. I also keep the storing of a blank page as a single space and the assignment of each status into lastStatus. The clone release stays where it is, after the clipboard call whatever that call returned. The comments there already describe that, and they stay accurate.

Beyond this file, the helper modules themselves need their members renamed. ColorFilter's TagID property becomes TagId, so every reader of it has to change, and I still need to search for other users. The other callers need the same treatment: the LockBits and crop snapshot code, the page navigation and download code, and the template-matching and TIFF page helpers. One of those reads the pixel format in two forms, a returning one and a ref one. I need to check that both forms still exist under the single new name, probably as overloads. A repository-wide search for each old name should come back empty when I am done.

A test should pin down that the observable behaviour is unchanged. For an image with EXIF data, TagCount should return the same count as before, and the tag id and display string for the first and last valid TagNo should match. An out-of-range TagNo should still take the else path. For a PDF, the version, metadata and each of the eight description fields should return the same text. A blank page should still come back as a single space and not be extracted again. A clipboard copy of a region should still free its temporary clone, which I can check through the cache's image count.